The hazards and animals that the host adds to TheStick, FreezingFalls and FieryCrack were placed for a host without collision response. Now the host resolves collisions and builds the mountain from several rock pieces, and these objects no longer fit. The animals depend on a faked ground contact against "the" mountain collider. The loose rock, the icicle and the dynamite do not sit where the mountain has a surface for them. The avalanche spawns no snow, so it cannot push anything. Every object should rest on real geometry and behave under the real physics, so that each can be tried in the host as it would be in a scene.

At present each animal is built as a kinematic body when asked. For TheStick, a `Ground` helper then reports one resting contact. It does this by sending `OnCollisionEnter2D` with the collider it finds under `FindObjectOfType<PolyMesh>()`. The header comment gives the reason: the host has no collision response, so the contact has to be faked. That premise no longer holds. The host now resolves collisions, and the test helper `Hit` already drops objects with a real velocity and lets the physics report the impact. The mountain is also now several `PolyMesh` pieces (Rock_1 and so on), so "the" PolyMesh no longer exists. `Ground` would pick whichever piece turned up first, which need not be the one under the animal. I drop `Ground` and the part of the comment that explains it.

The animals need something real to stand on. I could search the mountain outline for flat spots that suit each animal. That ties placement to the shape of the outline and to how it is cut into pieces, and an animal that hops needs more room than most outline ledges give. The simpler way is for the animal maker to build its own rock ledge. It is a box 8 wide and 0.5 tall, centred 0.75 below the body. The body is 1 tall, so its bottom is 0.5 below centre, and the ledge top sits flush under it. The ledge goes on layer 0 with the other rock, so the rope can probably catch it like rock; I want to check that this is fine. With the ledge in place, the goat and the cat can be dynamic (`false` for kinematic). I also move the goat out to (-26, 20), where its wide ledge will not cut into the face.

The other hazards need new positions for the same reason. The rock goes on the slab above the lip at (-5.6, 45.3), so when it is triggered it slides off and falls to the floor. The dynamite moves slightly to (-8.9, 37.5), under the overhang. The icicle moves to (-8.4, 36.2), under the overhang, since an icicle hangs from a ceiling and not from a bare face. The avalanche moves to (-25, 75) in both levels that use it, so it comes down the left of the peak and not straight onto the summit.

The avalanche currently has only a camera follower and its components. `FillBlanks` gives its particle field a blank value, so the snow never appears and never touches anything. I give it a child `AvalancheMainParticles` system. The child is rotated 90° about x so it emits downward, with start speed 20 and 100 particles a second. Collision is enabled with a collider force of 1000, so the snow pushes what it hits. I assign it to `m_AvalancheMainParticles` through `SceneFields.Set` before `FillBlanks`, so the blank fill does not replace it.

Edge cases to consider. Dynamic animals start asleep like other resting bodies. They must not slide off or sink through the ledge on the first step. The goat's hops must stay within the 8-unit width. The rock has to clear the lip, not stick on the slab. The ledges themselves must not overlap a mountain piece.

The tests that relied on faked contacts change as well. The falling-rock test no longer moves the rock onto a goat and sends stay messages. It should check that the triggered rock, left alone, ends below y=1 with almost no downward speed, and that it raises the RockHitsGround sound and the large-object camera shake. The crush case should drop the rock onto a climber standing on the floor and expect death by "Crushed". A further check is worth having: after a few seconds each animal is still on its ledge and still alive.